The presentation layer no longer builds against the updated shared domain library. Several enum members it refers to have been renamed there: some Sm27DataType and Sm27UnitType members used by the EMS screens, AttributeDataType, AttributeUnit and WfTaskType members in the workflow screens, and EventRecordStatus, EventRecordOrigin and StatusCode members in the ELD driver screens. The app should compile again and behave exactly as before. Each data type and unit should still show the same label text, and the trip report, real-time list, workflow fields and driver log highlighting should all keep working.

The EMS string helper has two switches. The first maps each Sm27DataType to a localized string resource: None maps to empty_string, the trip types map to their trip_*_raw strings, and the real-time types map to their rt_* strings. The second maps each Sm27UnitType to a short label such as "sec", "km/h", "L/100km", "°C" or "°F". Unhandled units fall to a default branch that logs a warning through Logger.Warn. Both switches name enum members that the updated library has renamed, so the file no longer compiles.

The fix is a rename and nothing more. The member names change, but each case must keep returning exactly the resource or literal it returns today. For the data types, None becomes NONE, TripCycleDistanceDataType becomes VEHICLE_TRIP_DISTANCE, TripTimerDataType becomes TRIP_TIME, TripFuelConsumedDataType becomes FUEL_USAGE, and so on, down to the two real-time types, RtOdometerDataType and RtSpeedDataType, which become VEHICLE_ODOMETER and WHEEL_BASED_SPEED. Several cases, such as TripMileageDataType, TripLowGearCountDataType and RtDistanceDataType, keep their old names, and I leave them alone. Each of these surviving names still needs a quick check against the new enum.

For the units, each case except NONE carries a trailing comment with the member's numeric value, 1 through 20. I keep those comments so I can check each rename against the number and not just the name. For example, Kml at 11 becomes KILOMETER_PER_LITER, and LitersPer100Km at 10 becomes ONE_OVER_ONE_HUNDRED_KILOMETER. Some of the new names look misspelled, OVER_SPPED_COUNT and FARENHEIT. It is unclear why they are spelled that way, but the code has to match the enum as it is defined, so I use them as written. I could cast integer values or add aliases in this layer, but that would hide the mismatch, and adopting the library's names directly is simpler.

The same rename has to be made everywhere these enums are used. The trip report skips cells whose data type equals Sm27DataType.Eng_Unknown, and the new enum offers NONE for that check. I should confirm that skipping NONE matches what the old comparison skipped, because the renamed switch also treats NONE as the "None" entry. The real-time list iterates Enum.GetValues and excludes None. It now excludes NONE and passes Sm27UnitType.NONE to ScreenCell and RtComputeData.getSM27Value. In the workflow presenter, Text becomes Alphanumeric, LatLon becomes Geolocation, AttributeUnit.NA becomes None, Kilometers becomes Kilometer, and the WfTaskType members become Manual and Stop. The ELD driver code picks up InactiveChangeRequest and AutoByELD, and OffDutyUnassignedDrivingRecord is replaced by UnauthorizedOnDuty. That last one is a different-sounding name, so it deserves a careful look to make sure the unclaim logic still matches the same status.

One edge case needs attention. Enum.GetValues now enumerates the new member set, and the real-time list shows one row per value other than NONE. If the enum gained members that the data type switch does not cover, those rows fall through to whatever the default branch of the first switch does. That branch should be checked so that new members do not show up with odd labels.

A test should go through every Sm27UnitType value and assert the label it returns, "sec" for value 1 through "°F" for value 20, with "None" for NONE. A second test should check that each renamed Sm27DataType still resolves to the same string resource it did before, and that NONE still yields the empty string. Between them, these tests would catch any case that was mapped to the wrong renamed member.